When a statement's text file ends with an extra blank line, or has a malformed value somewhere, GetData in Common stops reading partway and says nothing. The user is left with partly filled tables and no idea why. A trailing blank line should be read without trouble. Any real problem that stops the read should be reported to the user with its message.

Right now the reading loop splits each line on '^' and takes element 1 whenever the split gives more than zero parts. A blank line splits into a single empty element, so the index fails. The surrounding catch only disposes objFVUReader, so the failure is silent. A bad numeric field, such as letters where digits belong, ends the same way: the conversion throws, the catch swallows it, and the data stops where the error happened. I will make the loop treat a line with fewer than two parts as the end of records, so it breaks instead of throwing. In the catch, I will keep the dispose and also show ex.Message in a message box titled "Traces". That fits how this code already talks to the user, and it avoids rethrowing into callers that probably don't expect an exception.

For tests, I will extend the existing theory with a flag that appends "\r\n" to the text file for the FVU 3.7 case. The totals and certificate rows must still come out in full. A new fact will corrupt a field on line 2 at offset 38 with "2OO". It asserts that the only message shown is "Input string was not in a correct format." The Answer helper probably captures shown messages, and I still need to check that it does.